The generated survey item view misbehaves on load in two ways. When a survey is not active yet, the detail message telling the customer when it becomes active has a stray character after the closing of its value fragment, so the text or its parsing comes out wrong. And the "still open" check decides whether a survey is closed by comparing today's date against a hidden label that nothing ever fills. So the result depends on whatever that label happens to hold, not on the survey's real close date. Both need to be correct for surveys to open and close as configured.

Right now the view's load rule has a second If handler that fires when CurrentDate is less than the value in the householdF data label, which holds the active-from date. It sets the Valid parameter to "No", writes "The Survey Is Not Active Yet" into Assignments1, and writes a composed message into Assignments2. That message is built with string.Concat from an opening SourceValue tag with xml:space="preserve", a literal text mapping, a data label mapping for householdF, and a closing piece written as "</SourceValue>)". The trailing parenthesis sits outside the root element. That is either malformed XML or a stray ")" ending up in the mapped value. It is plainly a typo inside the string literal: the closing parenthesis belongs to the Concat call, not to the text.

The third handler, "Not HH Still open", builds an And of two parts. One is an inner group of two GreaterThan comparisons of CurrentDate: one against householdF and one against surveyL. The other is an Equals check that surveyF holds the string "false". surveyL is the "hidden CloseOnFuture Data Label". The comment next to its creation already admits that no load mapping writes to it. So the second date comparison reads a label that is never populated, and the closed decision hangs on an empty or stale value rather than on the survey's close date.

The fix for the closed check is to compare against the label that actually receives the close date. From the rest of the method, that is phoneNumberF. Its name is unclear for that role, but the comment on this block should read "past the CloseOn label", and phoneNumberF is probably the label the load mappings fill with CloseOn. I still need to confirm that against the mapping list before relying on it. An alternative is to add a load mapping that fills surveyL so the comparison keeps working. But that adds a second copy of a value the view already holds and doesn't explain what CloseOnFuture was meant to mean. Pointing the comparison at the populated label is the smaller and more honest correction. I'll leave surveyL itself in place, since it may be referenced elsewhere in the view. I'll trim its comment to just state that no load mapping writes to it, because the remark about the closed check no longer applies.

For the message, I only drop the stray parenthesis so the fragment ends exactly at "</SourceValue>". Nothing else in the mapping changes. The literal text, the householdF reference, and the preserve attribute that keeps the space between them all stay as they are.

Edge cases: if the CloseOn value is empty for a survey, the GreaterThan against an ObjectValue may evaluate differently than before. That behaviour now follows the real data rather than an always-unset label, which is the point. The Extended check still compares against the literal string "false", so a differently cased value would not match. That is unchanged and not something I'm addressing here.

A test should generate the view definition and assert two things. First, the Assignments2 mapping value is well-formed XML whose root is SourceValue, with nothing trailing after it. Second, the second GreaterThan in the "still open" condition references the Guid of the label loaded with CloseOn, not surveyL's Guid. If it's practical, a rule-evaluation test with CurrentDate past both dates and Extended "false" should report the survey as closed, and it should stay open when CurrentDate is before the close date.